The key-based constructor of DeleteConnectionMIQUsageMarkingCommand takes a plain MIQ usage marking, so callers can pass an object that does not carry @ConnectionMIQUsageMarkingID. Its parameter should take the connection usage marking itself, so the compiler rejects the wrong entity.

Right now the keyed constructor of DeleteConnectionMIQUsageMarkingCommand accepts an IMIQUsageMarking and builds its SQL as deleteSql plus whereSql. The where clause needs @ConnectionMIQUsageMarkingID, which belongs to the connection link row, not to a general usage marking. So the signature invites the wrong object and only fails when the statement executes. Several sibling delete commands have the same mismatch: DeletePipeTypeCommand takes IUnit, and the DesignSegment link-row commands take IDesignSegment. I am fixing them as a set, each one taking its own entity interface.

The fix is to change the parameter to IConnectionMIQUsageMarking and update the XML doc cref and the inline comment to match. The SQL assembly stays as it is. I considered keeping the broad type and adding a runtime check, but a narrower parameter catches the mistake at compile time. Any caller that passes an IMIQUsageMarking will stop compiling, so I still need to search for those callers and confirm the base class accepts the new interface. A test should build the command from a connection usage marking and check that its SQL is the delete statement followed by the where clause.